When a page loads in a tab that is not in front, the browser retitles the wrong tab and puts that page's address into the address box. The tab in front then appears to show a page it is not showing. Each tab should take its own page's title, and the address box should follow only the selected tab.

Separately, a full-page snapshot taken at the highest height offered should capture the page all the way to the bottom. Both behaviours need tests for the Chromium-based browser form.

The title handler in the WebView2 form looks only at `tabControl1.SelectedTab`. It never checks which browser raised the event. So a background tab that finishes loading writes its title onto the front tab and overwrites `txtURL`. The fix there loops over the tab pages, matches the page whose `CoreWebView2` is the sender, and sets that page's text. It updates `txtURL` only when that page is the selected tab. Closing a tab now also disposes the page. The CefSharp form probably has the same handler shape and needs the same sender matching; I still need to look at it.

The tab test pins this down for the CefSharp form. With tab 1 ("Page B") selected, it runs `location = '/c.html'` in tab 0's `ChromiumWebBrowser`. It waits up to 20 seconds for tab 0 to read "Page C". It then checks that tab 1 still reads "Page B" and that `txtURL` still holds b.html. After the selected tab is closed, the address box should show c.html, because tab 0 has really moved there. The old expectation of a.html no longer holds.

For snapshots, the test sets the height setting to the largest value offered and clicks Snapshot. It waits up to 90 seconds for a second PNG and for the button to be re-enabled. It counts the scrolled grab bitmaps (`*_Pags_s_*.bmp`), less one, which is probably an extra non-scroll file. It then checks that the first full view plus each further grab, advancing by the viewport less 115 pixels of overlap, reaches `document.documentElement.scrollHeight`. That measure is only reliable if the served page renders in standards mode, which is probably why the page server now emits a DOCTYPE. The test page's 2500-pixel div gives enough height to need several grabs.